The two SimplePDFDoc constructors name their parameters with leading underscores and mixed casing (_filePath, _Name). This reads like private-field naming and breaks the usual C# convention of camelCase parameter names. It matters for anyone calling with named arguments and for general readability. The parameters should follow standard naming, and the constructors should behave exactly as they do now.

Both SimplePDFDoc constructors open the file with a PdfReader and read the first page's size with rotation. They then set PageSize, FilePath and NumPages. The second overload also sets FromScanner so the finalizer deletes the temporary file, and it sets FriendlyName. The parameters are called _filePath and _Name. The underscore prefix usually marks private fields, and _Name uses Pascal case after it, so both look wrong for parameters. My plan is to rename them to filePath and name and update every use inside the two bodies. The behaviour stays the same.

The only way this could break anything is through callers that use named arguments such as _filePath: or _Name:. That would turn into a compile error, not a silent change. I still need to search the solution for those callers, since the rename touches this file alone. The new names must not shadow a field or property. FilePath and FriendlyName are properties with different casing, so filePath and name are fine. No test is really needed beyond the build passing. A quick check that constructing from a PDF still fills FilePath and FriendlyName correctly would confirm nothing changed.